In the guild member list, the checkbox on each member row is hidden or shown by a range check on the viewer's post from eGMP_guildEquipmentManager to eGMP_vicePresident. That range no longer matches who should be refused. Only the leader and vice leader should get a checkbox; every other post should not.

Today MemberItem hides m_Cb when the viewer's own post, read from GuildManager's m_MyGuildMember.post, lies between eGMP_guildEquipmentManager and eGMP_vicePresident. The check depends on the numeric order of PBEGuildMemberPost. The intended rule is that everyone except the leader and vice leader is refused. In the current enum order, probably, that set runs from eGMP_Normal to eGMP_flower. The old bounds therefore refuse the wrong posts, possibly including the vice leader.

I keep the ordinal range check and move its bounds to eGMP_Normal and eGMP_flower. A per-post list would be more robust, but the applicant review check in CGuildBackgroundlPanel uses the same range. Keeping the two alike matters more. The comment should name both ends and say that reordering the enum changes who is refused. A test should cover a normal member, the eGMP_flower post, the vice leader and the leader. The first two should get no checkbox and the last two should get one. I should also confirm that no post outside the range, apart from leader and vice leader, exists in the enum.